The puzzle check code in Puzzle_Check is cluttered with throwaway temporaries: unused locals, chained assignments and a local string that shadows the Puzzle_name field. This makes the GUI fade logic and the puzzle solution check hard to read and maintain. It should be cleaned up with no change in behaviour.

In the GUI routine, the code copies _alpha into a local, declares num and num2 and color2, assigns color.a through a chained assignment into num2, sets GUI.color through another chain into color2, then copies correcto into num just to switch on it. None of num2 or color2 is read afterwards, and num only feeds the switch. I can set color.a from _alpha directly, assign GUI.color = color, and switch on correcto itself. The resulting color and branch taken stay the same, since the copies never changed in between.

In Puzzle_Solution, a local string named Puzzle_name is initialised from this.Puzzle_name and then shadows the field. Dropping it makes the comparisons read the field directly. The value is identical at that moment, and nothing in the method body should be able to change the field before the checks. I still need to confirm that no later comparison depended on the local in some other way. This is a readability pass, so any check worth having would only confirm that the same cases fire.